In the object handler's setup code, the loops over itemsToAdd and itemsToDelete name their loop variable `type`, even though each element is an item to match and convert, not a type. This misleads readers, especially since the body pattern-matches on types. Rename it so the code reads plainly, with no change in behaviour.

Both foreach loops, over itemsToAdd and over itemsToDelete, bind each element to a variable called `type`. Each element is then switched on, with cases such as SelreToGhost. In the default branch it goes to GH_Convert.ToGUID with GH_Conversion.Both, and a successful conversion puts the GUID into _guidsToAdd or _guidsToDelete. Calling the element `type` suggests it is a System.Type. Inside a switch that does type patterns, that is actively confusing: "switch (type)" reads like switching on a type object. Renaming to `item` matches what the collections hold.

This is a pure rename of a local loop variable. I change it in both loops, in the switch expression and in every use in the default branches. Locals scoped to a foreach can still clash with a local or parameter of the same name in an enclosing scope, so I need to check that no enclosing or inner scope already declares an `item`. The compiler will catch any use I miss. Behaviour stays the same, including silently skipping items that do not convert to a GUID. Existing tests of the add and delete lists should pass unchanged. No new test is needed beyond confirming the project builds.